When the antivirus panel is closed and reopened during a scan, the scan stops making progress and never finishes. It should keep finding viruses and complete normally, so players can close the panel mid-scan without losing or freezing it.

Avest's scan probably runs as a coroutine started from StartScan. Unity stops a component's coroutines when its GameObject is deactivated, and reactivating the object does not restart them. So after a close and reopen, startScan probably stays true and foundVirusTxt stops where it was. I'll confirm this in Avest. One fix is to block closing the panel during a scan, but that changes how the game feels. The better fix is to continue the scan when the panel is enabled again. That means restarting the scan from OnEnable while startScan is set, or moving the progress into Update, while keeping the count already found.

The test sets up a scan the same way the other Avest tests do. It runs one second of scanning, deactivates and reactivates the Avest object, then waits 30 seconds. It then pins two things: startScan is False and foundVirusTxt reads "20". A resumed scan must neither recount viruses it already found nor start a second run alongside the first.